The room-editor test helper opens a room editor tab and never closes it. Its panels then keep taking frames during later tests, so tests can leak into each other. Each test should leave the editor closed, as a user would, even when the test body fails.

Right now the helper opens the room, sets the undo context to the module, runs the test delegate, and then does one input pass with PostInput. Nothing closes the tab afterwards. The editor's panels stay alive in the desk manager and keep taking frames in later tests. If the delegate throws, the state is just as dirty. I'll put the delegate and the input pass inside a try and run the "close_room_editor" command in a finally. That closes the tab through the same path the user takes, not by tearing things down by hand, so the module's own close logic runs.

Closing the last room exposes an ordering problem in RoomEditorModule. The shared windows get closed before the focus hook is removed. Closing them moves the focus, and RoomEditor_Focus then fires with no open room to look in. So in that module I'll remove the RoomEditor_Focus hook first, before saving the layout and closing the windows. A test should check that a later test starts with no open rooms and that closing the last room raises nothing.